Picking a background image or video in the question designer windows can crash the designer. This happens when the selector dialog closes without a yes or no result. Closing the picker in any way should return cleanly to the editor. The choice should still come back through the button's Tag.

In this window, the click handlers open EditBackgroundImageSelectorWindow and EditCVideoBackgroundSelectorWindow. Each one calls ShowDialog().Value and stores the result in a local that nothing reads. ShowDialog returns a nullable bool, so .Value throws if the dialog ends without a DialogResult being set, probably when the user just closes the window. The result is never needed, because the selector writes its choice into storageImageId.Tag or storageVideoId.Tag. I call ShowDialog and drop the result. I don't switch to GetValueOrDefault or test HasValue, since no code acts on the outcome.

The same pattern sits in the sibling designer windows. Some use .Value and some cast to (bool), and the ResultsDetailWindow caller does it too. They all need the same fix, and the comments that describe the cast throwing should go. A test should close each selector with no DialogResult set and check there is no exception and the button's Tag is unchanged. It should also make a real choice and check the Tag is updated.